Gem draws in the gacha shop, both the one-draw and the ten-draw, name a ball kind that the machine does not have. The gacha screen only has two ball kinds, so after a gem draw no box drops or lifts and the item popup never shows what was won. Gem draws should drop the gem box ball, which shows the grade drawn, and then open the popup.

In the default shop data, the goods type of a gacha good is the ball kind the machine drops, and it indexes UI_GachaShop.ball. The medal draw, 80000000, uses kind 1. The gem one-draw, 80000001, and the gem ten-draw, 80000002, both use kind 2. The prefab only has two kinds of ball art, found as ball_0 and ball_1 under gachaBg when the art is wired up, so kind 2 lands past the end of the array. The draw still adds the item to the inventory, but the box never drops, and the reward popup probably never opens.

I could grow the ball array or add a third ball, but there is no third art. The gem box is the ball that shows the grade drawn, so the data is what is wrong. I'll set both gem goods to kind 0 and leave the medal draw on kind 1. Prices, counts and the server sale on 80000002 stay the same. I'll also update the comment to say there are two kinds. The test should do a gem draw, run the host for a few seconds, and check that ItemPopupManager holds popup data, then finish it.